The BLE communication helpers wrap a `timeout` value in an `(int)` cast every time they build the `CancellationTokenSource` for a search, read or write. The cast is redundant and gets flagged as noise. These redundant casts should go, across this and related files, without changing any timeout behaviour.

In the service lookup (`GetKnownService`), the service discovery (`DiscoverServices`) and both characteristic paths, the code uses the same pattern. If `timeout < 0` it creates a plain `CancellationTokenSource` with no deadline. Otherwise it passes `(int)timeout` to the constructor. The `timeout` here is probably already an `int`, so the cast converts nothing and only hides the real type. If `timeout` were a wider type, dropping the cast would not compile, so the compiler confirms the assumption. I remove just the cast in all four places and leave the ternary as it is, because the negative-means-no-deadline rule is intended behaviour.

The same cleanup goes into the neighbouring files. Those are `MIN_TIMEOUT`, `StartRecordIndex + i`, `maxNumOfContexts`, `tasksLeft`, `numElemsToRequestPacket` and the `UInt16` index arrays. In the `BitConverter.GetBytes` calls, dropping the cast is only harmless if the argument is already a `UInt16`. Otherwise a different `GetBytes` overload would be chosen, so I check each argument's declared type before removing its cast. A test should confirm that nothing changes. A negative timeout should never cancel, a positive one should cancel after roughly that many milliseconds, and the encoded request payloads should keep their byte layout.